In a level's tutorial slide, the "show tutorial" toggle does nothing: clicking it only flips the checkbox. Turning it off should switch off that game mode's tutorial, so the next level of that mode opens straight to the HUD. Other modes must still show their tutorial.

The level scene builder creates TutorialToggle as a bare Toggle under the Tutorial slide, with no listener. Clicking it flips isOn, but no progress flag such as GameProgressData.TutorialRunner changes. As a result, the next level of that mode still opens the tutorial. MenuSlideTutorial.ToggleTutorial is the handler meant for this. So I will wire the scene's toggle to it with onValueChanged rather than add new handling on the slide.

I also set isOn to true explicitly, so the scene starts from the same state uGUI gives a new toggle. I do this before adding the listener, so setting it does not fire ToggleTutorial. Whether the slide should re-sync the toggle from the saved flag when it opens still needs a look.

The test clicks the toggle in the first Wheel1 level, which probably uses the runner mode. It checks that the toggle is off and that TutorialRunner is false. Loading level 2 must show the Hud and not the Tutorial. Level 9, probably a different mode, must still open its tutorial with the toggle on, and TutorialRunner must stay false.